The Initialize-VcfNetworkDetailsSpec cmdlet currently builds and declares a NetworkDetailsSpec from the LorvaRio.Vcf.SddcManager.Model namespace, when the object is meant to be the CloudBuilder model type. Anyone who builds the spec with this cmdlet and passes it to code expecting LorvaRio.Vcf.CloudBuilder.Model.NetworkDetailsSpec gets the wrong type. The cmdlet should produce, advertise and document the CloudBuilder NetworkDetailsSpec, keeping its name, parameters and validation behaviour. References to System types inside the cmdlet should also resolve reliably, even if some other namespace named System is in scope.

Today ProcessRecord creates a LorvaRio.Vcf.SddcManager.Model.NetworkDetailsSpec and copies DnsName and the other specified parameters onto it. It then calls Validate and writes the object to the pipeline. The using directive, the summary comment, the OutputType attribute and the debug message all name the SddcManager model. So the result carries the wrong type wherever the CloudBuilder model is expected. The sibling initializers, such as NetworkPool, NetworkPoolUpdateSpec and NfsDatastoreSpec, are moving to LorvaRio.Vcf.CloudBuilder.Model in the same way. This cmdlet should follow, so that objects built by these cmdlets nest and combine with one another.

I'm switching the type reference in every place it appears: the using directive, the OutputType attribute, the constructor call, the documentation and the debug text. That way what the cmdlet declares matches what it emits. I'm leaving the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the cmdlet name alone, because users call Initialize-VcfNetworkDetailsSpec by name. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message stays too.

Both the CloudBuilder and SddcManager model namespaces exist, and a name like System might also resolve to something other than the root namespace. So I'm qualifying the ArgumentException references as global::System.ArgumentException, which pins them to the framework type. The parameter properties need a look as well. Any property typed with a model class, the way NfsDatastoreSpec has NasVolume, would have to point at the CloudBuilder type too. Otherwise the assignment onto the new object won't compile.

A test should check three things. The OutputType attribute reports LorvaRio.Vcf.CloudBuilder.Model.NetworkDetailsSpec. Invoking the cmdlet with DnsName set writes an object of exactly that type with the value copied over. Input that makes Validate return results still writes one error per result and then throws ArgumentException.